In the rate monitor, asking for a price category's arithmetics always yields an empty list. Saving which pairs an arithmetic shows does nothing. Both should go through the backend so operators see real arithmetics and their pair choices persist.

Both methods in this BLL class have empty try blocks. The lookup returns the freshly created empty `resultlist`. The save leaves `result` at whatever value it had before the try. I'll follow the pattern the neighbouring BLL code uses for spread changes: build a parameter dictionary, call `BaseCommonService.ExcuteTask` with a service code, and gate on `WebServicesUtils.CheckResult`. The lookup uses P46010104, keyed by INSTRUMENT_SHORTNAME, and converts the feed with `DSKHelper.ATSFeedMessageToObject<Arithmetic>` only when the check passes. On failure it keeps returning the empty list.

The save uses P46010105 with INSTRUMENT_SHORTNAME, ARITHMETIC_SHORTNAME and PAIRS. I send only the shown pairs, comma-joined in `lt` order, and let the service treat every other pair of the category as hidden. A separate hidden list could disagree with the shown one. An empty `lt` sends an empty string, meaning everything is hidden. A pair name containing a comma would break the list, so that needs a look. The `Select` needs System.Linq, which I should confirm is imported. The existing catch blocks keep handling exceptions. Tests should pin the dictionary keys, that pair order is kept, an empty list on a failed check, and the returned flag following `CheckResult`.